Pipe-specific entrance and exit loss factors (K_In, K_Out) are ignored at branch, reservoir, assigned-pressure and surge-tank junctions. The steady loss setup never recognises these junction types, so their pipes' own K values are never applied and the computed losses come out wrong. Those four junction types should take each connected pipe's own K in and K out, as models expect.

The four constants jctNetwork, jctBoundary, jctSystemCurve and jctSeriesPump currently sit at 210 to 213. They belong to the block commented as types no model of this program holds, whose cases are never met. Junction types in model files are numbered 1 to 29, so any Select Case on JctType that routes these constants to the pipe-specific K handling (probably SetPipeSpecificJctKValues inside SetJctLossData) can never match. The loss path for a branch, reservoir, assigned pressure or surge tank therefore silently skips the pipes' own K_In and K_Out. The cause is the values, not the case logic. So I give the constants the real type numbers: 1 for branch, 2 for reservoir, 4 for assigned pressure and 24 for surge tank. I also move them out of the never-met block and add a comment saying what they mean. That is smaller and less risky than rewriting each case to use literal numbers or the ENumJuncTypes members, and it agrees with Branch = 1 in that enum. The related enums in other modules are being remapped to real type numbers at the same time.

Now that the values are real, I still need to check every Select Case that uses these constants. If another case in the same block already lists 1, 2, 4 or 24, VB takes the first match, so ordering could hide the new branch. I also need to check whether any code relied on these constants never matching. A test should pin down that a branch, reservoir, assigned-pressure or surge-tank junction whose pipe has non-zero K_In or K_Out produces losses that include those factors. It should also check that another junction type, such as an orifice, is unchanged.